Several searches opened from their menu rows are refused by the server as soon as the user types into certain boxes, because those boxes name no column of the searched entity. This affects SelDocumentoBancos' cheque and card number and holder boxes, the period boxes of SelNotaFiscalSaida, SelOrdemServicoManutencao and SelApontamentoDeControle, and SelPropostaVendaUnidade's "Proposta Contratada". Each of these searches should run and filter by what was typed. A period should keep every record from the start of its first day to the end of its last day, including records whose date carries a time of day.

Today the generic search server takes each filled field and builds one condition from it. It uses the field's Source if that is set, and otherwise GetControlSourceName of the field name. It hands the result to ResolveColumn and takes the operator from COp. A box whose name matches no column of the entity therefore fails to resolve, and the search comes back as a server complaint instead of a result. DataEmissaoInicial, DataEmissaoFinal, NumeroCheque, NomeTitularCartao and FiltroPropostaContratada all fail this way. The complaint is probably the text that carries "BrabevexSv".

Period boxes are the widest case. Many forms name them after a date column with "Inicial" or "Final" appended. I could override GetControlSourceName in every server that has one, but that would repeat the same mapping many times, and it still would not set the right operator. So I handle periods in the generic server. If the name is not itself a column and ends in "Inicial" or "Final", I strip the suffix and look up that column. If it exists and its type, once Nullable is unwrapped, is DateTime, the condition uses that column. The bound is ">=" on the date's day for Inicial, and "<" on the day after for Final. That keeps a reading taken at 10:00 on the last day, which a plain "<=" on midnight would drop. In a period the box's COp is ignored. A name that really is a column still goes through ResolveColumn unchanged, so an existing column that happens to end in "Final" keeps its behaviour. When the value is null, I leave it as it is and do not shift the day.

The rule only works if the box name is the date column's name plus the suffix. In FrmOrdemServicoManutencao the final box is called DataProgramaFinal, while its initial box points at DataProgramada. I rename that box's Name and SourceName to DataProgramadaFinal. I keep the component field as it is. I still need to check how RegistroTeste.Digitar finds the box from the "DataProgramaFinal" string the test passes, so that the test still reaches it after the rename.

The cheque and card boxes are not a pattern. Both pairs sit on shared columns, so the documento bancos server gets its own GetControlSourceName override. NumeroCheque and NumeroCartao map to NumeroChequeCartao_Name, NomeTitularCheque and NomeTitularCartao map to NomeTitularChequeCartao_Name, and every other name falls back to the base. For the proposal search, the entity gains a FiltroPropostaContratada string property next to PropostaContratada, so that the box names something real. It probably also needs a matching column in the type definition and a place in whatever query feeds it, and I still need to look at both.

The tests need to pin down two things. The first is a theory over the four menu rows: it types each box, presses btnBrabevexRecover, collects the messages, closes the search and the opened form, and asserts that "BrabevexSv" appears in none of the messages. The second is a data check for SelApontamentoDeControle from FrmApontamentoControleAutomatizado's menu. It inserts one reading at 10:00 on 12/12/2026 and one at 08:00 on 13/12/2026, searches 12/12 to 12/12, and expects the first hour code in the grid and not the second. That proves the end of the last day is included and the next day is not.

The second test cleans up its rows in a finally block, matching on the hour codes, so a failure does not leave readings behind. It closes a possibly opened form with Yes, as the existing tests in this class do.